This project-format reader has fallen behind the shared vocabulary the rest of the importers now use. It still refers to the old purpose value for metadata-only imports, old import error kinds, old band and material members, and the description helper in extension form. As a result it no longer lines up with the sibling readers. Those readers report failures as "project version unsupported", "no zone imported" and "no project imported", and they treat the "Details" purpose as the deferred-scan-data case. This reader should behave and report errors the same way, so callers can handle every format uniformly.

Today the reader decides how much to load by comparing the purpose against ProjectImportPurposeType.Metadata in four places. In the main read it skips RouterModels.json and uses an empty antenna dictionary with HasDeferredScanData set. The zone reader and the snapshot reader each compute a metadataOnly flag from it. The sibling reader now keys the same deferred-scan behaviour off ProjectImportPurposeType.Details. So I want all four comparisons here to use Details. The logic around them keeps its shape: skipping router models when the purpose is Details, and the preview-image shortcut for zones. Only the enum member changes.

Error reporting has drifted too. This reader throws NoZones when zone rows exist but none imported, UnsupportedVersion when the version loop falls through, and DatabaseError when no project came out at all. The other readers throw NoZoneImported, ProjectVersionUnsupported and NoProjectImported for the same situations, so I'll use those names. DatabaseError for a missing project is also a misleading label. Nothing in that branch is a database fault; the projects table just produced nothing. NoProjectImported describes it honestly. The condition for the zone failure stays 0 < zoneRowCount together with importedZoneCount == 0, so a file with no zone rows still imports.

Descriptions are currently cleaned with the string extension GetLegalDescriptionFrom(). The sibling reader drops the System.Ext usings and calls Constraints.GetLegalDescriptionFrom instead. Here I'll call GetLegalDescriptionFrom as a plain method on the project, zone, snapshot and building descriptions. I still need to confirm that an unqualified method of that name actually resolves in this class, whether through the base class or a static import. If it doesn't, I'll qualify it with Constraints like the sibling does.

The constructor currently assigns m_Names from base.m_Names. I'll cast from u, which is probably the names object passed into the constructor. The name is unclear, so I need to check that it is really the parameter and not something else in scope.

The band codec needs the new BandType members. Encoding maps Band24, Band5 and Band6 to "0", "1" and "2". Decoding maps 0, 1 and 2 back and sends anything else to Unknown, and the method returns false exactly when the result is Unknown. That return contract is the edge case that matters: an unrecognised stored code must still come back false. The material decoder changes more than spelling. Codes 1 through 4 now give Wall, Door, Window and Shelf, with None as the default, replacing Brick, Concrete, Metal, Wood and Empty. I should check that the writer side encodes materials with the same numbering. Otherwise a round trip would quietly reassign materials.

Tests should pin down several behaviours. A Details import leaves RouterModelsJSON unset, sets HasDeferredScanData, and ends with an empty antenna map. A file whose zones all fail throws NoZoneImported. An unsupported version throws ProjectVersionUnsupported. An empty projects table throws NoProjectImported. Band decoding maps 0, 1 and 2 to Band24, Band5 and Band6 and returns false with Unknown for any other code. Material decoding maps 1 through 4 to Wall, Door, Window and Shelf and everything else to None. I'd also round-trip a description containing disallowed characters to confirm the cleanup still happens through the new helper call.